Several test classes each keep their own private copies of the same small helpers. These include the current-player shortcut, a check that an object is shown, reading a label's text, answering tutorial prompts, playing on until a condition holds, and playing a new game up to a given level. The copies have drifted apart in their step sizes and signatures. The wanted outcome is one shared set of these helpers on the common test base, so every test plays the game the same way and new tests can reuse it.

Right now SaveTests has its own static PlayToLevel, which answers the lesson prompt, closes InventoryPanel/CloseButton when no prompt is up, clicks CallTheBossButton and runs 2 seconds, for up to 80 rounds. It also has a Text helper that reads a TextMeshProUGUI, and that helper is the only reason the file imports TMPro. RewardsTests has its own Player, Shown and a PlayUntil that steps in 0.5 s, plus a hand-rolled loop up to level 1. TutorialAndServicesTests has an AnswerPrompts(count, until) that is really a play-until loop with 1 s steps. I am lifting all of these into GameTest as protected statics. I am not just making SaveTests' copies public, because the base class is where StartGame, RunUntil and Private already live.

SaveTests then simply drops PlayToLevel, Text and the TMPro import, and keeps using the inherited versions. One thing to keep in mind is that the shared PlayUntil uses the 1 s step, so the rewards tests now step more coarsely. Their conditions are polled either way, but the tests that used the 0.5 s cadence are worth re-running. Callers that passed a count now pass seconds, and at 1 s per step those are the same numbers. PlayToLevel still asserts the level it reached, so the save tests keep checking it.